The HostProfiles test associates a profile with the standalone host and checks compliance, required input and apply. It never checks that the association can be undone. Coverage should confirm that detaching a host from its profile works and leaves the host with no associated profile.

The HostProfiles fact in the ViServerJobs tests covers a lot of the profile lifecycle. It makes, lists, changes, exports, imports and removes profiles. It associates one with the standalone host $h3, checks the applied switch and port group layout, and asserts that Test-VMHostProfileCompliance and Get-VMHostProfileRequiredInput return nothing. Then it disconnects. Nothing exercises the reverse of the association, so a regression in dissociation would go unnoticed.

I want one more step right after the required-input check and before Disconnect-VIServer, while $h3 still has its profile. Running Remove-VMHostProfile with -Entity $h3 and -Confirm:$false, then piping $h3 to Get-VMHostProfile in the same Run call, gives a single observable. The whole output should be empty: the removal prints nothing and the host no longer reports a profile. Using -Entity rather than a profile argument matters, because that form means detaching the host, not deleting the profile. I'll also update the summary comment to mention dissociation.